Driver renames stop being reported. Renaming a driver does not reliably publish DriverRenamedEvent. Once some of a driver's equipment is removed and the driver itself survives, later renames of that driver go unnoticed. The same is probably true for a driver that was just registered with its equipment. Equipment property changes are also not watched after registration.

A second problem involves the Speed property. When the stored selection is not among the speeds the driver offers, it falls back to 0 instead of the driver's default speed.

Renames should always be published while the driver exists, equipment changes should be tracked, and an unoffered speed should resolve to the default.

In the registration path, each equipment is registered with `_driverManagerInterface` and added to the collection, and then validation events are published. At the end, the driver is hooked to `OnCancelPropertyChanged` through a weak event. Nothing subscribes `Equipment_PropertyChanged` to the equipment or `Driver_PropertyChanged` to the driver at that point, so probably nothing on that path raises rename notifications. I'll attach both handlers there, and `Driver_PropertyChanged` should go after the weak handler.

In the removal path, the code detaches `Driver_PropertyChanged` before the loop over the equipment ids. If the last equipment is removed, the driver is unregistered and removed. If the driver keeps some equipment, nothing reattaches the handler, and the existing comment says this outright. After the loop I'll reattach the handler when `driver.Equipments.Any()` is true, and update the comment. Detaching first and then reattaching keeps exactly one subscription on a surviving driver. Skipping the detach would be simpler, but it would leave the handler on drivers that get removed. If the loop ever ran twice for the same driver, the detach-then-attach pattern also avoids stacking handlers. It still needs checking whether anything else attaches the handler, because a second subscription would publish the event twice.

For Speed, `defaultvalue` comes from `GetDefaultValue`, or 0 when `result` is empty. `GetPropertySelectedValue` then overwrites it whenever `isReadSelectedValue` is true. I'll keep the selected value only if some entry in `result` has that Value, and otherwise keep the computed default. When `result` is empty, the default stays 0.

Tests should pin down four things. A rename after a partial removal publishes DriverRenamedEvent exactly once. A rename after registration publishes it. A driver that loses all its equipment no longer publishes it. An unoffered stored speed resolves to the default while an offered one is kept.